The mail-sending routines are hard to read and compare because they use different names for the same things. The fixed "/I" switch that decides whether message boxes and the info pop-up appear is called ibSendInfo in this file, and something different in each sibling routine. Each credentials block also copies the login name and password into throwaway locals first. I want one shared name for that switch everywhere, matching comments, and the credentials passed directly. Nothing a user sees should change: the same message boxes, log lines, returns and login behaviour.

This file has two nearly identical send routines. Each one writes the mail counter back through rini.INI_neu_schreiben and then sets a local ibSendInfo to "/I". After that it wraps the SMTP send in a chain of catch blocks: SmtpFailedRecipientException first, then SmtpException, then the "Keine oder falsche Angaben?" case, the "Netzwerkproblem" case and the "Netzwerkproblem 3" case. Each handler tests ibSendInfo == "/I" before showing a MessageBox. The "Infofenster abfeuern" block at the end is gated the same way. When mitAuth is set, the routine copies authUser and authPass into loginName and loginPass and hands those to NetworkCredential. The copies serve no purpose.

Nothing here is broken at runtime. The cost is in reading and maintaining the code. The same "/I" switch is called ibSendInfo here, DATENEINGABE, Autoexec and command in the sibling routines, and the "Normal" mail level also has two different names elsewhere. Anyone comparing these routines side by side has to translate names first. The comments that explain the switch name it as well, so they drift apart too. I'm settling on Aufruf for the switch in every routine. In this file that means renaming the declaration in both routines, every condition that tests it, and the comments that mention it, including the ones about which branches always run and which log lines and returns do not depend on it.

I could turn the switch into a shared field or constant, or drop the checks because the value never changes. Either option changes structure and would mix a behaviour question into a naming cleanup. A plain rename of the local keeps every branch exactly as it is. The fixed value stays "/I", so every condition still evaluates the same way. For the credentials I just pass authUser and authPass straight to NetworkCredential. EnableSsl and DeliveryMethod stay on that same mitAuth path, so nothing around them moves.

Before renaming, I still need to check that nothing called Aufruf already exists in these methods or in the enclosing class. A field with that name would now be shadowed by the local, which would compile but mislead a reader. Dropping loginName and loginPass is only safe if nothing later in either method uses them. They should be scoped to the mitAuth block, but I'll confirm. I'll also check that the password still goes only to the credentials and never into Meldungstext, which carries authUser and the FEHLER text.

Outside this file, the same rename has to happen in the other send routines: DATENEINGABE, Autoexec and command all become Aufruf. The "Normal" level variables PF and Austabben become MailStufe, and the intermediate credential locals there go away as well (SSL_Nutzer/SSL_Pwd, ACCOUNT/PASSWORD, smtpUserInfo/passwort). Other routines I haven't opened probably follow the same pattern and need a look.

A test should confirm that behaviour is identical. The build must succeed with no leftover references to the old names. For each failure class, the same Uebermittlungsfehler and Netzwerkfehler log entries must be written, Meldung_Mail must still become "FEHLER" with the same Meldungstext, and the same return path must be taken. With authentication on, the client must receive credentials built from authUser and authPass, with EnableSsl on. With authentication off, no credentials should be set.